The ButtonBar code implements an interface with the opaque name JNSA and leans on other cryptic types (JNSF, JNSQ, JNSL). These names say nothing about their role, which makes the code hard to read and maintain. Descriptive names are wanted, with behaviour left unchanged.

ButtonBarItem is declared as implementing JNSA alongside IJanusXmlLayoutsSupport. The ButtonBar control, which spans several partial files, and ButtonBarGroup implement the same interface. ButtonBar implements it explicitly through a ButtonBar property that returns the control itself, so it probably marks objects that own or reach format styles through their control. I am renaming it to IFormatStyleOwner across the board. Because ButtonBar is partial, every declaration of it that lists the interface has to use the new name, and so does every part of ButtonBarItem and ButtonBarGroup. Otherwise the build breaks on the old name.

The same cleanup renames JNSF to HelperFunctions, JNSQ to ToolTipWindow and JNSL to ButtonBarGroupAccessibleObject, including comments that mention them. Only the names change, not the logic. Remaining uses of JNSA, for example in ButtonBarItem's explicit member implementations or in the design-time serializers, still need a search. The compiler is the real test here: the build must pass, and existing layout and serialization tests should behave exactly as before.